The "Where it is" choice on the house damage form lists "Somewhere else" twice. Because the place choice keys its options by value, the duplicate can break how the choice is drawn or picked. Each place should appear exactly once, with "Somewhere else" still last.

Right now the location options are built from three pieces. First comes a "Not recorded" entry with an empty value. Then comes one option per entry in areas. Finally the code appends an explicit SomewhereElse option. The areas list the form receives probably already ends with SomewhereElse, so that value appears twice. A choice keyed by value cannot handle two identical keys. I need to confirm where areas gets that entry and that it is always last.

The fix is to stop appending SomewhereElse here and trust areas to carry it once. I prefer that to filtering it out of areas and re-adding it, because the list's owner already decides to include it. The locationElse field still shows when the location equals SomewhereElse, so that path is unchanged. A test should build the DamageAdd spec with an empty property. It should assert that the location option values are distinct and that the last one is SomewhereElse.